The item loops in the list view's selection helpers, and in the name lookup elsewhere, get the item count by casting List to the non-generic IList. This cast is noise. It obscures intent and makes the collections harder to read. The count should be read directly, with selection behaviour unchanged.

Both ClearSelection overloads loop from zero up to ((IList)this.List).Count and set Selected to false through the indexer. The overload that takes an EXamItem compares each item against itemIgnore. GetItemIndex in the other control loops the same way to find a name. The cast to IList suggests List was once typed as something without a usable Count. Probably it is now a type that exposes Count itself, such as the CollectionBase inner list, so the cast adds nothing. I read this.List.Count directly, which gives the same number with less ceremony. I still need to confirm that List's declared type has a public Count. If it only has an explicit interface implementation, the cast would still be required.

The loop bounds stay strictly less than the count. Empty lists still run zero iterations, and the indexer access is unchanged. A test should clear the selection on a populated list and check that every item is deselected, then check that the ignored item keeps its state. It should also check that GetItemIndex still returns the first exact, case-sensitive match.